The apartment computer script keeps the apartment digit, read from its GameObject name, in a field called just `c`. That same letter is then used to build the path to the login input field, to choose the password, to find the interaction components, and to pick the camera offset. Anyone reading Start or Interact has to trace back to the assignment to learn what `c` means. The field should have a name that says it holds the apartment number. The behaviour, the object paths and the passwords must stay exactly as they are.

In ComputerInteraction, Start reads the seventh character of the object name into the private char `c`. The comment above it explains that names follow the obj_apN pattern. That character is then pasted into the long Find path for the login input field and compared against "1" to pick the password "MITSY" for apartment 1 or the other password for every other apartment. Interact uses it again to find "obj_ap" + c + "_ComputerInteractionComponents" and to decide whether the second camera steps along z or along x. A one-letter field that drives four separate uses is hard to follow, so I am renaming it to `apartmentNumber`. The same cleanup is running across the project: ComputerKeyboardInput has its own local `c` taken from the same name position, and SecondCameraController has an EdgeDetection variable `c` along with the misspelled AddEdgeDectection.

I am doing a plain rename and not restructuring. Parsing the digit into an int, or caching the built path strings, would change how the comparisons and lookups behave, and that is outside this task. The field stays a char, and the ToString() == "1" checks stay as they are. The field is private, so nothing outside this class can refer to it. Every use sits inside Start and Interact, and each one needs updating so no stray `c` is left to break compilation. The name string concatenations must produce exactly the same text, because they are GameObject lookups that fail at runtime if the text differs.

There is no logic to unit test here. The check is that the project compiles and the computers behave as before. Interacting with the apartment 1 computer should still accept MITSY and place the camera offset along z. Another apartment's computer should still accept its own password and offset the camera along x. The login input field lookup in Start should still find its object.